The drag race menu keeps a counter field named `asd` that walks through `Menu_Textures` when deciding which menu textures fade in or hide. The name says nothing about what it holds, so anyone reading the coin screen logic has to trace every use to understand it. The same problem exists in nearby menu and camera scripts. The goal is clear, descriptive names throughout, with behaviour left exactly as it is. That way the fade thresholds can be read and maintained safely.

The `asd` field in DragRaceMenu is an int that two places reset to 0 and then increment while looping over `Menu_Textures`. In `buycoinsgui` it fades items to alpha 1 while it is at most 8. In the buy-coins branch further down, items with a value of at most 12 go to alpha 0 and items at 13 or above fade in. It is a running position in the texture list, so I am renaming it to `textureIndex`. I considered replacing the foreach with an indexed for loop and dropping the field, but that changes structure, and the field is probably only used by these loops. I would still need to confirm that nothing else reads it before making that move. A pure rename keeps the thresholds 8, 12 and 13 and the fade timings untouched. I am also rewrapping the comment in `buycoinsgui` to use the new name.

The same cleanup applies elsewhere in the same pass. `playera` becomes `findPlayer` in the camera script. `aa` becomes `achiv_gui`. The loop variables `gg`, `tt` and `ty` get names that say what they hold. In TryagainGui_page the score terms `d1` to `d3` get names, and in HighwayMenu `bb` and `bb2` become `outgoingCar` and `incomingCar`. Once those names exist, the HighwayMenu comment explaining `bb` and `bb2` can be shortened. Every change is local to its file, so the thing to check is that it compiles. A test should confirm that the coin menu still shows and hides the same texture indices and that the car carousel still moves the correct cars.